Several handlers and helpers in the main form, frmppal, have names that no longer match the controls they serve. The events list is a ListView but is still referred to as a grid, and the presets button handler has a generic designer name. This makes the code misleading to read. The names should match the controls, with no change in behavior.

The events list is `lvEvents`, a ListView in Details view. Its KeyDown is still wired to `dgvEvents_KeyDown`, which deletes the selected event on the Delete key. The wrapper that `RefreshEventListView` calls is named `FillSchedullesEventsGridView`, although all it does is forward to `FillEventsListView`. The `btnPresets` click goes to `button2_Click`, which opens `frmMenuPpal` modally. These names probably survive from an earlier DataGridView and a default-named button. They make a reader hunt for a grid that isn't there.

I'll rename the three methods to `lvEvents_KeyDown`, `FillSchedullesEventsListView` and `btnPresets_Click`, keeping their bodies as they are. I could instead fold the wrapper into direct calls to `FillEventsListView`, but a rename keeps this purely cosmetic. The designer file must change in step. Both event subscriptions there name these handlers, so a mismatch would fail to compile. Other callers of the old names still need a search. There is no runtime change to test. A build, plus a quick check that Delete still removes an event and the presets button still opens the dialog, confirms the wiring.